The host program cannot open the Outlook import wizard on its own. Today it only runs commands like "sync", so anyone working on the wizard has to start the full main program to see it. We want a host command that opens the wizard as the main program would present it. Schedule changes should be reported on the console, so they can be checked without the main program's rescheduling.

The host's command switch handles a few commands such as "sync" and otherwise prints the usage line and returns 1. There is no path that shows the OutlookImportWizard. The wizard depends on things the main program normally has ready when a plug-in opens. In particular it needs the general configuration, which decides whether the wizard shows its Outlook instructions. So before building the wizard I read LDMConfiguration for ConstantsAndEnums.ConfigurationItems.General. Then I run it with Application.Run and return 0.

The wizard raises OutlookSyncScheduleChanged with an OutlookSyncProfiles.ScheduleOptions. The main program reschedules its sync in that handler. Here I only write the schedule's HumanReadable text to the console. This keeps the host free of scheduling logic but still makes the event visible. The new usings cover LDMConfiguration, the HelperObjects namespace that holds ScheduleOptions, and the Wizards namespace. Other usings the wizard pulls in probably need namespaces to exist, so placeholder types are declared for them. The FolderSelector and SharingSelector controls are also needed for the wizard to build. A test should check that "outlook-sync" opens the wizard after the configuration is read. It should also check that a schedule change prints one line with the readable schedule, and that unknown commands still print usage and return 1.